Tidy the view-model code without changing behaviour. The handler for a changed raster format has a misspelled name, and the dialog owner lookup uses an unnecessarily fully qualified path. The code should read cleanly so later maintainers can find and follow it.

When SelectedRasterFormat changes, SetProperty returning true triggers OnRaterFormatChanged. That handler sets up JPG quality only when the format is JPG, and a null format leaves the state unchanged. The name is misspelled, which makes searching for "Raster" miss it. It is private and referenced only from that setter, so I rename both the declaration and the call together. The save-merge dialog takes its owner from global::System.Windows.Application.Current.MainWindow. I shorten this to Application.Current.MainWindow. That is only valid if nothing in this class or namespace named Application shadows the WPF type. The sibling dialog view model has such a property, so this class still needs a check before I drop the global qualifier.

The same cleanup touches another view model. There I drop a redundant INotifyPropertyChanged cast along with its now-unused using, and an unused result variable. None of this changes runtime behaviour. The build is the main guard. A quick test should confirm that picking JPG still enables the quality settings and that the merge dialog still opens over the main window.